The update/distribution subsystem is named "Fistrobution" throughout the code: the network member, the GUI window, the config return-code enum and the test helpers. The name is unclear, hard to read, and does not say what the component does. Rename it to "Distribution" everywhere, so callers and tests use a clear name. Behaviour must not change, and the existing tests must still pass.

Right now this test code reaches the subsystem through `GlobalVariables.network.fistrobution`, typed as `Network.Fistrobution`. It checks `RequestConfig()` against `Network.Fistrobution.FistroConfigReturnCode.Success`, and it builds order objects with `Network.Fistrobution.fistrobutionOrdersOrder`. The core class uses the same names, along with `GUIFistrobution`, `OpenFistrobution` and `Fistrobution.UpdaterStartType`, and the test helpers expose `Served.Fistro`.

I am treating this as a pure rename. The nested class becomes `Network.Distribution`, the member becomes `distribution`, and the enum becomes `DistributionConfigReturnCode`. The window and its opener become `GUIDistribution` and `OpenDistribution`, and the helper becomes `Served.Distribution`. I am leaving `fistrobutionOrdersOrder` as it is for now. It is probably bound to the serialized orders XML schema, so renaming it could break loading of existing order files. The same concern likely applies to any element names or other serialized identifiers, which still need a look. Every reference has to move together: the core class, the GUI form and its designer file, the test helpers and all test files. Otherwise the build breaks. The existing tests stay as they are apart from the names, and they already pin the behaviour: sign-in followed by config success, repair install, restart orders, and the mod manager flows.